Several game scripts use enum member names that no longer match the definitions. In the drag-line penalty path, the player animation values do not match PlayerView.eAnim's None and PenaltyDamage, so it may not build or may play the wrong animation. Align the references so penalties animate correctly.

When a drag-line penalty fires and the player is not dead, GameDragLineState picks an animation to pass to PlayDragLinePenalty. Outside the Drag phase it passes PlayerView.eAnim.Invalid, which means no looping animation. During Drag it passes PenaltyLoop. The enum elsewhere is used with None as its empty value, for example escapeAnim in the room reward code starts as PlayerView.eAnim.None. The penalty animation is PenaltyDamage. So this file should use those two names. Other scripts need the same kind of alignment for trap states, phase changes, treasure contents, tile sub-types and the monster grow stages.

I am only swapping names, not the branching, so the phase test stays as it is. I still need to check how PlayDragLinePenalty handles None. It must skip the animation the way Invalid was skipped. I also need to check whether PenaltyDamage loops while dragging, as the comment expects. A test should pin down three things: dragging plays PenaltyDamage, Idle passes None, and no penalty plays after death.